Spending energy from a full bar only starts the refill clock when the spend is exactly one point. A larger spend from full, such as 3, leaves a stale clock running, so points can refill at once. The refill countdown should start whenever a spend is made from full, whatever its size.

Today `SaveData.DecreaseEnergyCurr` floors the result at 0, stores it, and then calls `ResetLastEnergyTime` only when the new value equals `GetEnergySlot() - 1`. A drop of 3 from a full bar lands lower than that, so the old `LastEnergyTime` stays. That time may be long in the past, and the next `Update` then credits refills the player never waited for. The fix is to check whether the bar was full before subtracting and to reset the clock in that case. A drop that starts below full keeps the running clock, which is correct because refilling is already under way. The doc comment needs rewording to match.

For the test, I set `LastEnergyTime` to five intervals ago and spend 3 from full. I then call `Update` and assert the value is still `energySlotDefault - 3`. The existing 2.5-interval check follows on from that state.